Many simple accessors and factory methods in the MeasurementFormat class, and in related engineering classes, assign a value to a throwaway local variable and then return that local on the next line. This adds noise and makes the code harder to read. The methods should return their expression directly, with exactly the same results, including the existing copy and sharing semantics.

Today getters such as getNationalStandard, getPrefixString, getSuffixString and hasParenthesis each store the field in a local named result and return it. The segment-format getter does the same with a MemberwiseClone of segmentFormats, and the method that builds a new MeasurementFormat from the live segment list, prefix, suffix and parenthesis flag does too. The locals carry no meaning, so I fold each into a direct return of the same expression. I keep the existing comments, because they explain behaviour that readers need: the clone is shallow, so the list is copied but the segment objects are shared, and the new format receives the live list and does not carry over the national standard.

The rewrite has to preserve evaluation exactly. Each expression is still evaluated once, and the casts and constructor arguments stay as they are. I apply the same cleanup to the sibling classes in the package: the dimension getters, the DatumFrame accessors, the MemberwiseClone overrides and the offset-figure builders. Existing tests should still pass unchanged. A test worth having would pin down that the returned sequence is a distinct list whose elements are the same segment objects, and that the new format's national standard is not copied from the source.